Adding dishes across linked tables, and its clear-table and merge paths, no longer builds against the current ticket and host APIs. The ticket helpers and the item conversion are called with extra arguments they may no longer take. The pending-order requests sent to the host are filled with domain order and item objects instead of the host's own record shapes. I want the linked-table dish adding to compile and keep working as before. The same dishes, seat fees, batches and pending orders should reach the host, so that linked-table ordering keeps working for staff.

This part of the Chinese-food page splits newly ordered dishes over several linked tables. For each table it builds a V_Ticket, either a new one or one already in multTable2VTicket keyed by the table status uid, and fills it through CurrTicket.SetItem, passing a trailing true. Where a table has a seating fee, it builds a seat-fee product with Product.BuildSeatFee. It turns that product into a line through VTicketManager.ConvertItem(product, peopleCount, null, -1). The fee line takes the OrderBatchUid of the table's first dish, Items[0], and is added with SetItem(..., true). It then fills AddPendingOrderRequestModel entries in three places: a table waiting to be cleared, a merge of an old held ticket with the new items into countNewTicket, and a plain new pending order. Each takes Order and OrderItems straight from a PendingOrderExtend.

The trouble is at two boundaries. The ticket and conversion helpers are called with extra arguments, the bool on SetItem and the null and -1 on ConvertItem, that they probably no longer take. The request model's Order and OrderItems now expect the host's record types, not the domain PendingOrderExtend parts. So every call site here needs the shorter calls, and each request needs the order and its items converted to host records as it is built.

I convert at the point where the request model is filled, with ToHostRecord on the order and ToHostRecords on the items. I do this rather than making ConvertVTicketToPendingOrderExtend return host records, because the same extend is still read locally afterwards. For example, findTableStatus.PendingOrderUid is set from newPendingOrderExtend.Order.Uid, and the group's discount recalculation keeps working on domain objects. Keeping domain objects inside the view model and changing shape only at the request keeps the rest of the flow as it is. For SetItem and ConvertItem I simply drop the extra arguments. I still need to check that the remaining overloads behave the way the old true, null and -1 did for these callers, since I am relying on that.

On edge cases, the fee line still reads kv.Value.Items[0]. The existing comment says every ticket here has at least one dish, and I am not touching that. The conversion calls assume newPendingOrderExtend.Order and finalPendingOrderExtend.Order are non-null. They come from ConvertVTicketToPendingOrderExtend, which probably always returns a header for a non-empty ticket, but I should confirm that before relying on it. The merge path adds the old ticket's items and then the new ones, recording BelongHangOrderItemUId for the new items. Only the SetItem call changes there, so ordering and uid tracking stay as they are.

The same pattern appears in other files in this namespace. One is the append-to-group path that also calls GetDiscountAfterResult with a trailing true. Another is the member-change path that assigns model.Order and model.OrderItems. A third builds PeltaLin.HostExtension.Objects.AddPendingOrderRequestModel in a loop. All of them need the same treatment or the build still fails. The record conversion helpers also have to exist for the domain order and for the item collection.

A test should add dishes to two linked tables, one of them with a seating fee. It should check that each table's request carries the same order uid, the same item uids and the fee line with the first dish's batch uid as before. It should check the pending-order uid stored back on the table status too. A second case should cover a table waiting to be cleared with an older held order. There, the merged request should hold the old items followed by the new ones, converted to host records.